Menu role trees are served from a cache that only `UpdateAsync` clears. A menu created or deleted after the tree was cached is missing from it, or still shows in it, until the cache expires. Separately, the bulk `DeleteList` and `PutRoleMenus` endpoints never check the menu delete or update permission. Anyone signed in can call them. New and removed menus should show up in the next tree right away, and both endpoints should require the matching permission.

At present `MenuAppService.UpdateAsync` removes the "MenuCacheDtoList" entry from `_menuCache`, and it does so before calling the base update. The create and delete paths are inherited unchanged, so they never touch the cache. Adding a "Help" menu and assigning it to a role through `PutRoleMenus` can therefore leave `GetRedisRoleMenus` returning the old tree. Deleting it leaves a stale entry behind. I will override `CreateAsync` and `DeleteAsync` so they clear the cache after the base call. I will also move the clear in `UpdateAsync` to after the write. Clearing first lets a concurrent read repopulate the cache with the old data. The custom `DeleteList` and `PutRoleMenus` methods bypass the CRUD policy checks. Calling `CheckPolicyAsync` with `DeletePolicyName` and `UpdatePolicyName` at the start of each reuses the permissions the admin role is already seeded with. That is simpler than adding new permission names.

The tests extend `MenuAppServiceTests`. They create "Help" with sort 0 and assign it alongside System and Home. They expect the order ["Help", "System", "Start"] from `GetRedisRoleMenus`. After deleting Help, `GetRoleMenus` should return only System and Start. A test-base helper that revokes a permission from the admin role lets the tests assert `AbpAuthorizationException` from `DeleteList` once Menu.Delete is revoked, and from `PutRoleMenus` once Menu.Update is revoked. The organization service's `DeleteList` gets the same policy check and a matching test.